Three test classes for the started game (player start, shop and garage, social and races) each carry their own private copies of the same helpers. One waits for a handler's callback, one waits and hands back data, and one clears leftover popups. The copies have drifted apart. Some fail when a callback never comes, others quietly return false, and each clears popups its own way. I want one shared, consistent behaviour for all the tests, so failures are clear and the classes stop diverging.

Today there are three versions of the wait helper. PlayerStartTests' Wait and SocialRaceTests' Wait ignore what PlayerLoop.RunUntil returns and report result == true, so a call that never answers reads as a plain failure. SocialRaceTests' generic Wait does assert success, but by then it cannot tell a timeout from a refusal. ShopGarageTests' Call asserts on the RunUntil result, which is the honest version. The popup clearers differ too. ShopGarageTests deletes a popup only when it is not animating, inside a single 5000-frame RunUntil. SocialRaceTests runs 5 frames between deletes. PlayerStartTests loops while a popup appears within 50 frames, then waits up to 500 frames for it to go. I'll take the Call behaviour for waits, asserting with a message that the call never called back, and keep maxFrames with 5000 as the default. I'll take PlayerStartTests' loop for ClosePopups, because it also picks up popups that only surface a few frames later.

I'll put these in a static GameCalls class in the shared fixture file and bring them in with using static. That keeps existing call sites short, and the callers need only a rename. A data-returning wait that must succeed gets its own name, Result, so it doesn't clash with the Wait overload that has an out parameter. The point to check is that tests which relied on the old, lenient Wait now fail loudly if a callback never arrives. That change in behaviour is deliberate.